Every component creates a list that the IFC entity constructors fill and that setData then consumes, but each file names it differently: repsToCompile, oPropList, vCACRs, export_keys1, outIndexList. The names hide what the list holds. It should carry one consistent, descriptive name across all components, so readers don't misread it.

In the half-space solid component, a List<int> named repsToCompile is created empty. It is passed into the IfcHalfSpaceSolid constructor, which fills it, and after DA.SetData it goes to setData. The name suggests "representations to compile", but the list is just the ids of entities created in the model. In other components the same list is called oPropList (commented "Property List"), vCACRs, export_keys1 or outIndexList. Those names mislead or mean nothing.

I'll rename it to entityIds here and in the sibling components, plus the other files that follow this pattern. It's a rename only. Where the list is built, what fills it, and when setData runs all stay as they are, so the existing comment about calling setData after setting the output still holds. A comment that names the variable, like the one in the actor-role component, needs updating too. I'm not changing the type or moving setData into a helper, since that goes beyond naming. There's nothing new to test. The existing component behaviour and a clean build are enough.